The Python curriculum lesson classes, starting with Lesson20002_WhatIsPython, no longer build against the current domain types. They use a stale namespace import and old lowercase argument names for TutorialPanel. The lessons need to compile again so the curriculum loads and grades as before.

Lesson20002_WhatIsPython builds its tutorial panels with named arguments `code:` and `codeLanguage:`. It also imports `SyleZa.Business.Domain.Curriculum`. The TutorialPanel shape these lessons compile against now probably takes PascalCase parameters, `Code` and `CodeLanguage`, which looks like a positional record. That would break named-argument calls spelled the old way. The metadata construction in sibling lessons moves from `id`/`name`/`prerequisiteLessonIds` to `Id`/`Title`/`Prerequisites`, which fits the same record-style rename. The `Curriculum` using looks unneeded here and is probably stale.

I'll rename the named arguments and drop the import rather than add compatibility overloads. Overloads would keep two spellings alive across a large curriculum. The panel text and the Python snippet stay exactly as they are; only the argument labels change. The other lesson files need the same treatment, and I still need to check that nothing else in them relied on the dropped namespace. A test should confirm that every lesson's panels construct and keep their code language as "python".